Adding network cameras with a DIO setting is not limited today. The check for the maximum number of DIO connectors throws "not implemented". The app should refuse a new DIO camera once the configured number of DIO connectors is taken, and report ErrorMaxDeviceIOConnector instead.

Today `IsMaxSupport(Guid networkCameraId)` throws `NotImplementedException(Pending.Histories)`. So whatever asks whether a camera's DIO setting exceeds the connector limit cannot get an answer. I'll give it a real body. It walks `ProjectorManager.Instance.RegisteredProjectors`, takes each device's network cameras from `AroundDeviceInfos.GetDeviceList(AroundDeviceType.NetworkCamera)`, and counts those with a non-null `DioSetting`. It leaves out the camera whose id is passed in, so editing an existing DIO camera doesn't count against itself. It returns true when that count is at least the configured limit. The limit goes into `AppConfig` as `MaxDeviceIOConnector`, with `int.MaxValue` as the default so current setups keep no limit unless the value is set.

The count runs across all registered projectors, not one. Cameras with no DIO setting never count. I still need to check that `AddNetworkCamera` calls `IsMaxSupport` only when the new camera has a DIO setting and maps a true result to `ErrorId.ErrorMaxDeviceIOConnector`.

The test assumes the tests' .config sets the limit to one. A plain camera is still added. The first DIO camera succeeds. A second DIO camera on the same projector returns `ErrorMaxDeviceIOConnector`.